When I delete a companion item from a list, its leader item should be repriced, but sometimes it keeps its old fee. For example, deleting companion 5 of leader 15 leaves 15 priced as if the companion were still there. The leader must be recalculated whenever it is not itself being deleted, so fees stay correct.

In the delete handler of frmKuldemenyek, two checks decide whether a row is among the ones being deleted. The first decides whether to remember the leader a row points to through id_vezer. The second, in the later loop over LogikaiKuzdemenyek, decides whether that leader gets rechecked with CheckVezercsomag. Both pass the id and the comma-separated GetCheckedItems() string to AppManager.IsValid. The frmSecuredData calls take the text first and the pattern second, so IsValid probably does a regex match. Here the checked list ends up as the pattern. A selection of "5" then matches "15", the leader counts as selected, and it is never repriced. A list like "5,15" used as a pattern would also fail to match a lone "15", so the check is wrong in both directions.

I want exact membership, not a pattern. So I split the checked list on commas and compare each element with the id as a string. Swapping the IsValid arguments would not help, because it would still be a substring or regex test. An empty selection splits to a single empty string, which no id equals. If GetCheckedItems could ever put spaces after its commas, exact comparison would break, so that still needs a look. The test should delete companion 5 and assert that leader 15's dij_osszesen drops to the lone-item fee.